In the deposit write-down dialog, when one of several deposit refunds fails and the cashier presses OK again, every deposit is sent for refund again. Deposits that were already refunded get refunded a second time. A retry should send only the deposits that have not been refunded yet, and the dialog should close once all of them succeed.

Right now ActionOkCommand loops over DepositInfoList and calls apiRoomBusiness.ReturnDeposit for each item. It counts successes in p and closes only if p equals the list count. Nothing records which items succeeded, so a second OK runs the loop over the full list again. For D1 succeeding and D2 failing, that means D1 is refunded twice. I could keep a separate set of refunded billids. It is simpler to remove each succeeded item from DepositInfoList, though. The list is what is left to refund, and the success check turns into an empty-list check. Because I remove items while iterating, the loop has to walk a copy made with ToList(). The dialog's list is an ObservableCollection that is probably bound to the grid, so refunded rows will vanish from view. That seems right, but it is worth a glance.

The test should set up two deposits. D1 succeeds and D2 returns retcode 1 on the first press. Then D2 succeeds on the retry. The test asserts that the dialog closes and that the retpayDeposit billids sent are exactly D1, D2, D2.